Two `EcsRimeDynamicVectorShapeDataDynamic` values that hold equal colours do not compare as equal. The `Color` member is compared by identity, not by content, so copies or separately built values with the same colour count as different. Equality should follow the colour's own value equality, as it already does for the plain numeric and flag members.

Right now `Equals` casts both `Color` values to `object` and compares them with `==`. That is a reference check. If `Color` is a struct, which is probably the case, each cast boxes into a fresh object. The check can then never succeed, even when an instance is compared with itself. If it is a class, only the very same instance matches. Related dynamic-state types also move their colour and layout members to `object.Equals`, so I'm doing the same here. `object.Equals` treats two nulls as equal and one null as unequal, then defers to the member's own `Equals`. I'm avoiding `==` on `Color` because I can't be sure the type defines that operator.

`Corners` still uses the same `(object)` cast pattern, so it needs a look as well. The hash fold covers all thirteen members, so I need to confirm it hashes `Color` by value and stays consistent with the new `Equals`. Tests should check three things. Two instances with distinct but equal-valued colours compare equal. An instance equals itself. A differing colour, or a null against a non-null colour if the type allows null, makes them unequal.